Diagnostic messages across the codebase are still tagged with the old "Verbose" logging level, while the level names are being brought into line with "Debug" and "Info". The TOTP match messages should be logged at Debug so level filters and configuration treat them consistently.

The TOTP check in TimebasedOnetimePasswordGenerator writes two trace lines at LoggingLevel.Verbose. One reports a match on a given slot and returns true. The other reports that no match was found across the previous and next slots. Many other call sites use Verbose the same way, and at least one uses Information. The plan is to standardise on Debug and Info, so every remaining Verbose use has to move, or the messages end up under a name that no longer fits the scheme. I could keep Verbose as an alias for Debug, but that would leave two names for one level and blur filtering, so I am changing the call sites instead.

Only the level argument changes here. The message texts, the codes itgenoat012 and itgenoat013, the trailing null arguments and the return paths all stay as they are. The same swap is needed in the OData, TDS, drive, forms and provider call sites. One file probably also needs a using Draritix.Data so LoggingLevel resolves, and the rest still need a look for that. A test should confirm that both TOTP outcomes emit at Debug and still appear when the threshold is set to Debug.